The copter explodes too easily. Grazing the ground slowly while flying at full speed counts as a crash, and so does flying into its own rockets or being hit by one. Only a hard head-on impact should end the flight. Otherwise ordinary flying kills the player unfairly.

Right now `OnCollisionEnter` in `CopterPhysique` fails the flight whenever `Config.Step == 1` and the magnitude of the relative velocity is over `HARD_HIT`. That magnitude includes tangential speed. A copter skimming the ground at full forward speed therefore blows up, even though it is barely pressing into the surface. The same check also explodes the copter when it touches a rocket. A rocket already makes its own explosion and crack, so the copter's crash on top of that is wrong. My plan is to project the relative velocity onto the first contact's normal and compare the absolute value against `HARD_HIT`. I also skip the check when the other object has a `Rocket` component. Raising `HARD_HIT` would not work. It would also let full-speed wall hits through.

The view test should first pin down a slow ground touch under full backward thrust and assert that Step stays 1. Then a full-speed run into the crane must still set Step to 2, show the explosion and hide the model. The weapon tests should check that chasing your own rockets, or taking a rocket hit, keeps Step at 1. Some mission tests that used to end early in a crash may now need their timings adjusted, so I'll look at those.